After answering a CEZIH WS request, the station treats any successful answer whose result text happens to be an existing local path as a file. It then streams that file to the office software. For example, an Echo whose text names a file on the station sends that file back. Only operations that actually answer with a file should trigger the stream. Every other answer should go back as plain text.

Right now OnCezihWsRequest sends the CezihWsResponse and then calls _sendFile2oe whenever ErrorCode is "ok", Result is non-empty, and File.Exists(Result) is true. The decision is based only on what Result looks like, not on which operation produced it. Any text answer that coincides with a path on disk gets streamed. Echo is the obvious case, since its Params come straight from the office. I could try to tell paths from text in other ways, for example by checking whether the path lies under some directory. But the real fact is which operations CezihWsProxy answers with a file. So I'll keep a fixed list of those ops, GetResult, GetPatients, GetLastPatients and GetOtisliPacijenti, and require response.Op to be in it in addition to the existing checks. This relies on the response carrying Op back, which still needs a check in the proxy. If someone adds a new file-answering op, the list has to change too. The summary comment should say this.

The existing T1 test still has to stream and archive a GetResult file. I'll add a case to it. It writes a file under the run root and sends an Echo whose Params is that path. The test asserts that Result equals the path, and that no CezihWsFileHeader arrives within a short wait.